Several failure paths in the device view model leave the app stuck or wrong. One bad SID or one XML error can break every later connect. A failed parameter load can be reported as success. Data types from an earlier device carry over to the next one. Disconnect leaves read/write page state behind. Setting an SID from an empty field crashes. After a failed config write, the buttons stay hidden. A single polling exception stops polling for good. Graph values misparse under some cultures. Each of these should fail cleanly and leave the app usable.

The connect path parses `userSID` with `int.Parse` before its try block, so a non-numeric SID throws straight out of the method. `_xmlError` is static and is only ever set to true, so after one XML error every later connect in the process returns "false". My fix is to move the parse inside the try, so the existing catch turns it into a failed connect. I also clear `_xmlError` at the start of each attempt. That way only an error raised during this attempt counts, and I keep the flag instead of reworking how XML errors are reported.

When loading parameters, the data-type and item passes set `retval`, but the final assignment from `BuildAllParamsDisplayList(slaveID)` overwrites it. I will AND the two results, so the list still gets built and an earlier failure still shows. `ProcessDataTypesInMODD` appends to `TheModel.DataTypes`, and `FindDataTypeInList` returns the first entry with a matching Id. After a second device loads, the stale entry from the first device wins. Clearing the collection before reading fixes this, and I update the summary to match. The reset on disconnect already clears the table and all-params state but not the read/write page, so I also reset `UsingReadWrite` and clear `RWPageModbusList`.

`SetSIDCMDImpl` is async void and calls `byte.Parse(UserSID)` partway through, after the bus is set up. An empty field, such as after a failed search, throws with no caller to catch it. I will check the value with `byte.TryParse` before doing anything and return if it fails. The parsed byte is then used both for the payload and for `SlaveIDVal`, so the two values cannot differ. The 0 to 255 rule is unchanged.

In the two read/write Modbus handlers, `DoingReadWriteModbus = false` sits just outside the block that brings the buttons back. I will move it into that block, so the flag is cleared at the same point the read, write and disconnect buttons return. In both config-write catch handlers, only the spinner is hidden, so a failure leaves the read, write and disconnect buttons gone. Those catches should restore all three buttons.

The polling callback needs three fixes. First, the graph value comes from `double.Parse` on the string from `GetValueFromModbus`, with no culture given. I suspect that string always uses a period as the decimal mark, so parsing it under a locale such as German goes wrong; I need to check that before relying on it. Parsing with `CultureInfo.InvariantCulture` settles it. Second, `TableData` is bound to the UI yet is cleared and filled from the timer thread, so I will route both the clear and each add through `ExeOnMainThread`. Queuing keeps the rows in read order. Third, the empty catch at the end leaves `_usingModbus` and `IsPolling` set. After one exception, polling stops for good and any foreground loop waiting on the bus hangs, so the catch must clear both. Separately, `ReadModbus_wDataRcvEvent` never closes `mySerialPort`, and it should close it when done.

Tests should cover these cases. A non-numeric SID gives a failed connect instead of an exception. A connect after an XML error can succeed. A failed data-type pass makes the load return false even when the list builds. Loading a second device leaves only its own data types. `SetSIDCMDImpl` with an empty or out-of-range SID sends nothing and leaves `SlaveIDVal` unchanged. A throwing poll cycle leaves `_usingModbus` and `IsPolling` false. A value such as "1.5" parses to 1.5 under a comma-decimal culture.